The solitaire games reserve a 72-pixel strip for the phone's application bar, but that figure is typed as a bare 72 in many separate places. It appears in column spacing, deck placement, ad rectangles, touch offsets, draw translations and the win-animation floor, and it is repeated across several game files. This is hard to read, and if the bar size ever changes, one missed copy would leave drawing and touch input out of step. The reserved width should be defined once and used everywhere it applies, with no change to how any game looks or behaves.

In this game's file, landscape layout keeps 72 pixels back from `DrawMode.BaseWidth` in several places. These are the stack spacing property, the exposed deck position in `deckPos`, and the per-card deck positions updated against `deckBaseline`. When the page is LandscapeLeft, the draw code also shifts the batch context by 72. The input code sets `translationVector.X` to -72 so touches line up with card coordinates again. The ad rectangle for that case starts at x = 72 as well. Each of these is the same quantity, the space the application bar takes, written as an unexplained literal. The other game files repeat the pattern. There, 72 also serves as the raised win-animation floor in portrait, where the bar sits along the bottom.

The drawing translation and the input offset only work as a pair. Someone editing one copy of 72 without the other would break hit-testing without any obvious error. So I want a single named value on `SolitaireGame`, called APP_BAR_WIDTH, and every site will refer to it. A per-file constant or a property on the draw mode looks like a tempting alternative. But the same figure is shared by every game type, and `SolitaireGame` is already a common place they all can reach. It will be one public constant with the value 72, so the arithmetic in every expression stays exactly as it is now.

I am only replacing the literal. Signs and the surrounding arithmetic stay as they are: the negative input offsets, the positive translations, and the subtraction inside the spacing formula. I also keep the orientation checks as they are, including which games test LandscapeLeft and which test LandscapeRight. The portrait floor uses the same name even though it measures a height there. The bar is the same 72 pixels whichever edge it sits on, so one constant fits both. The nearby comments that mention 72 pixels still describe the value correctly, so I leave them.

Because the value does not change, nothing should move on screen. A check should confirm that in both landscape orientations and in portrait. The stacks, deck and ad should appear where they did before. A tap on a card should still select that card. Win-animation cards should still bounce off the same floor line.